Clicking the record button while the pre-recording countdown is running does not cancel it. The handler treats the click as a fresh start and begins another countdown. A second click during the countdown should cancel it, hide the overlay, return the status to "Ready" and start nothing. Separately, clicking a row in the recordings list should reliably open that file in its default app.

The click handler only checks `_recording`. During the countdown that flag is still false, so a second click drops into the same path and calls `RunCountdownAsync` again, which resets `_countdownRemaining` and probably replaces `_countdownDone` while the first await is still pending. The "cancelled while counting down" comment next to the `_recording` check is misleading, because that check only stops a double start once the countdown ends. I want `_countdownTimer.IsEnabled` to mean "counting down". When it is set, the handler stops the timer, collapses `CountdownOverlay`, sets `StatusText` back to "Ready" and completes `_countdownDone` with false. For the first await to see the cancel, `RunCountdownAsync` becomes `Task<bool>`. The caller returns on false and keeps the `_recording` guard for the normal finish. The tick path that completes the countdown still needs a look: it must now set true, and `TrySetResult` keeps a race between a tick and a click harmless. A test should cover three cases: a click during the countdown, a countdown left to finish, and a click after recording started, which still stops it.

For the file rows, `Launcher.LaunchUriAsync(new Uri(file.FullName))` hands a local path over as a URI, and that is probably not reliable for opening files. Resolving the path with `StorageFile.GetFileFromPathAsync` and calling `LaunchFileAsync` opens the file in its default app as intended. The existing catch still logs any failure.